Quitting the hosted game, whether by the "quit" command or by the game itself setting the quit flag, never tells scripts the application is ending. Anything that saves on quit, such as the player profile, is lost. Quitting should notify scripts the way Unity does.

Today the command loop in GameHost returns false on "quit". After any other command it returns the negation of Application.hasQuit. Neither path gives scripts a chance to react, so an OnApplicationQuit handler never runs under the host. A profile that saves on quit therefore never persists, and the next start makes a new profile. I want one helper that walks every loaded scene through SceneManager.sceneCount and GetSceneAt. For each root object it calls BroadcastMessage("OnApplicationQuit") with DontRequireReceiver, so objects without the handler don't fail. I call it on the explicit "quit" case and also when Application.hasQuit becomes true after a command.

Broadcasting from the roots reaches children too. The "quit" case returns before the hasQuit check, so quit should not fire twice there. The player test should drop its explicit Save and use NoSave for the added item. It should run "quit" through the host, then start again and check that level, UserId and the not-new-profile state survived.